The test project has three near-identical ways to stand up a visitor of the running shop. There is the shared Visitor helper. AlertsTests has its own private Visitor, which can carry request cookies and wires up bunit-answered JS dialogs. StorefrontTests has a private Front class. They drift apart, and the shared helper cannot handle stock-alert tests, which need a cookie and a working watch-dog component. I want a single shared visitor helper that covers all of these cases. The test files should drop their private copies, so that future tests have one place to extend.

The shared Visitor opens a DI scope of the running program and puts a DefaultHttpContext on the scope's IHttpContextAccessor, optionally with a signed-in member's claims. It resolves the URL through FrontRequestInfoService and gives bunit a loose JSInterop with the scope as fallback provider. That works for components that only need the program's services. It has two gaps. It cannot carry request cookies, and any component that calls JS through ModalService, JavascriptService or WatchDogService falls back to the scope's instances, which are bound to the program's JS runtime instead of bunit's. AlertsTests works around this with a private Visitor that does exactly those registrations, and StorefrontTests keeps a private Front that is basically the shared helper without the member option.

Rather than keep three classes, I fold the AlertsTests behaviour into the shared one. It gains an optional cookie parameter, set as the request's Cookie header, and exposes the DefaultHttpContext as Http so tests can inspect it. It registers DevJSRuntime, ModalService, JavascriptService and WatchDogService in bunit's own services, so these resolve against bunit's IJSRuntime and ahead of the fallback provider. JavascriptService and WatchDogService need the accessor. WatchDogService also takes ProductService and MessageService, which I take from the program's scope through Get, so they stay the real ones. I keep the accessor in a local so the factory lambdas close over the same instance whose HttpContext I set. I also add an Alerts property that collects the first argument of each webTools.alert invocation. That spares tests from digging through JSInterop.Invocations by hand.

The edge cases are mostly about parameter order. The cookie comes after member, so AlertsTests has to call it by name (cookie: ...) instead of as the third positional argument. The default URL stays the order page, and StorefrontTests passes its own URLs, so Front maps over without changes. I register the JS-bound services only on the bunit side. Visitor.Get still resolves from the scope, so tests that use Get for these services get the program's instances, not bunit's.

Beyond this helper, AlertsTests and StorefrontTests drop their private classes and the usings those classes needed. StorefrontTests switches from Front to Visitor. The detail test there becomes async and awaits client() instead of calling Wait() on it. The existing watch-dog test, which sets a cookie and confirms through a set-up webTools.confirm, should still pass against the shared helper. That pins down that the cookie reaches the request and that the dialogs go through bunit.